The first-month amortization works out the wrong month-end whenever the funding date falls late in a month and the next month is shorter. Funding on 31 January, for example, lands before January's real last day. The first-month day count and amount should use the true last day of the funding month.

Today dtEndOfFirstMonth takes FundingDate, adds one month, then subtracts FundingDate.Day days. That works for the 10th, as the comment's example shows. It breaks when AddMonths clamps to a shorter month. From 2010-01-31, AddMonths(1) gives 02-28, and taking off 31 days gives 01-28. From 03-31 it gives 04-30, and taking off 31 days gives 03-30. iNoDays is read from that date's Day, so the month length is wrong. The days-from-funding-through-month-end count that follows is probably wrong too.

My fix is to first step back to the 1st of the funding month, then add a month, then subtract one day. Starting from the 1st means AddMonths never clamps. I keep dtEndOfFirstMonth as a DateTime rather than switching to DateTime.DaysInMonth, so the rest of the method sees the same variable. I will update the comment to match. Tests should cover 01-31 and 01-30 in leap and non-leap years, 03-31, a 1st-of-month date, a mid-December date that crosses into the next year, and the existing 03-10 case.